The custom tab control is unusable right now. Its appearance properties (tab colours, corner factor, glow opacity, full border, content panel colours, shape and corner radius) ignore what is assigned and always read back empty values. The control paints nothing of its own, hovering over tabs has no effect, and it does not pass window messages on, so it does not behave like a working tab control. I want it to keep and use its settings, start with the documented defaults, draw its tabs and content panel with a hover highlight, and let its pages fill the panel.

Right now every public property on alaTabControl is a stub. Getters return 0, false, an empty Color or default(ButtonShape), and setters throw the value away. Both constructors are empty. OnMouseMove, OnMouseLeave and OnPaintBackground do nothing and never call their base versions. TabHitTest always returns null. Worst, WndProc never calls base.WndProc, so the underlying tab control gets none of its messages. The backing fields (tabCornerFactor, tabBackColor and the others), the static blends and TCM_ADJUSTRECT are probably declared elsewhere in the file. Nothing writes to them yet.

The properties become plain field-backed accessors, and each setter calls Invalidate so designer edits repaint at once. HoveredTabIndex changes from an auto-property to a wrapper over hoveredTabIndex. The instance constructor sets the fields to match the DefaultValue attributes: Black, DarkGray, Black, White, 128,128,128, White and radius 8, plus corner factor 5 and the glow colour. That way "reset" in the property grid agrees with what a new control shows. ShowFullBorder and GlowOpacity are left at their field defaults of false and 0. The constructor also sets UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer and ResizeRedraw. The static constructor builds the three ColorBlend gradients (normal, hover, selected) once per AppDomain, as its summary promises.

I draw everything in OnPaintBackground. It first fills the client area with the parent's BackColor, or SystemColors.Control when there is no parent. It then fills the content panel from DisplayRectangle, inflated by one, using GlassDraw.CreateShape. If showFullBorder is set it strokes the whole outline, and otherwise only the top line under the tabs. After that come the tabs, using RoundTop shapes, the chosen blend, an optional glow, the outer and inner borders, and the caption drawn with TextRenderer. I avoid the other route the control suggests, OwnerDrawFixed with DrawItem, because it only covers tab headers and cannot paint the content panel or its border. I need to check that GlassDraw.CreateShape and ButtonShape.RoundTop exist with that signature.

Hover tracking uses TabHitTest, which loops over GetTabRect until one contains the point. OnMouseMove invalidates only when the index actually changes, so moving inside one tab causes no repaints. OnMouseLeave sets the index back to null, so no tab keeps its hover look. Both call their base handlers first. Some edge cases need care. Tabs scrolled out of view can return empty rectangles, so I skip any with zero width or height. The selected tab takes priority over hover. Glow is drawn only when glowOpacity is above zero, and the alpha is clamped with Math.Min(1f, ...) so values above 1 cannot overflow. Comparing an int to a nullable int? with == is false for null, which is what I want.

WndProc must call base.WndProc first. After that, for TCM_ADJUSTRECT with wParam zero, meaning a window-to-display conversion, I widen the RECT at lParam. Left moves out by 3 and right and bottom by 3, at offsets 0, 8 and 12, and top is left alone. This lets the pages cover the panel the control draws instead of sitting inside the native frame. I skip this in design mode. Marshal requires System.Runtime.InteropServices in place of the CompilerServices using, which had been there only for the MethodImpl attributes I am dropping.

Tests should check that each property round-trips and that a new instance's values match its DefaultValue attributes. TabHitTest should return the right index inside a tab rect and null outside all of them. HoveredTabIndex should be null after a mouse leave. The adjusted display rectangle should be larger by the expected amounts outside design mode and left unchanged for a nonzero wParam.